The Elite account manager still builds its INI reader and writer, used to load and save each account's "send trades" flag, from the old VTUtility80 INI class. The rest of the project is moving its INI and localization helpers to another library. This class should use the same INI class as everyone else. Each account's flag must load and save exactly as it does today, with the same sections, keys and defaults.

The SendTrades property reads and writes one Boolean per broker and account. The getter puts "EliteTrader_" in front of the broker before it looks in the cache. On a miss it opens a VTUtility80.CIni against CDBUtils.BrokerageDBPath and INITableName and loads the value from section "TradeProcessor_" plus the prefixed broker. A missing value gives False, and that result is cached. The setter first compares the new value with the getter and leaves if nothing changed. Only then does it add the prefix, save through a fresh CIni, and dispose it. That ordering matters because the getter adds its own prefix.

The problem is only the type. The project is switching its INI helper to VCheck.CIni. Other classes take the new type in their signatures, such as modSDK.UpdateVersion, CBlockTradePlans.ApplySettings and frmPatternsCPRM3.InitPatternsGrid. Leaving this class on VTUtility80.CIni would mix two INI implementations against the same brokerage database. So I only change the declared and constructed type in both accessors. The constructor arguments, LoadData, SaveData, Dispose and the CDBUtils paths all stay as they are. I won't wrap this in an adapter or touch the prefix logic.

Still to check: VCheck.CIni should take the same (path, table) constructor and behave the same in LoadData, SaveData and Dispose, including returning the default for a missing key. The project probably also needs a reference to the VCheck assembly. A test should confirm three things. An unknown account reads as False. Setting True writes under "TradeProcessor_EliteTrader_" plus the broker, not a double prefix. Setting the value it already has does no write.